When the tolerance is given in UTM metres, vertices that moved slightly in a contour are no longer matched back to the original nodes. A vertex shifted by a fraction of a metre should snap back to its original position, as it already does with geographic tolerance.

In the UTM branch, the code projects the point to UTM on its zone (huso) with GeoToUtm. It then builds an XBox of half-size tolForSearchingOldNodes around it and returns a box with the same projected corners. The comment says only that the box is built in projected coordinates, yet that box is queried against the quadtree, and that quadtree holds geographic coordinates. A box in metres (hundreds of thousands by millions) probably never overlaps degree-valued nodes, so no old node is found and the moved vertex stays where it is.

I'll keep the tolerance applied in metres, which is the point of UtmMeters, and convert the two corners back with UtmToGeo on the same huso before building the returned box. The other option, converting the tolerance to degrees, would distort the distance with latitude. Because UTM is not axis-aligned with lat/lon, the back-projected corners only approximate the metric box. That is acceptable at tolerances this small. A test should move one ring vertex by 0.3 m in UTM, run AdjustContourToOriginalShape with a 1 m tolerance in UtmMeters, and check that the vertex count is unchanged and the vertex equals the original.